The Android share method in SocialMedia_Sharing is hard to read. Every JNI call to the Intent and the current activity wraps its arguments in an explicit object array. That makes a short sequence of setAction, setType, putExtra and startActivity calls span many lines. I'd like it cleaned up so the share flow reads plainly and is easier to review and maintain. It should still send the same subject and app store link through the system share sheet.

Today the method builds an android.content.Intent through AndroidJavaObject and looks up ACTION_SEND, EXTRA_SUBJECT and EXTRA_TEXT from an AndroidJavaClass handle. It sets the type to "text/plain", puts this.name as the subject and this.AppstoreLink as the text, then calls startActivity on UnityPlayer's currentActivity. The Intent constructor and every Call pass their arguments as a hand-built new object[] { ... }. Even the no-argument constructor gets an empty array. This is what buries the intent of each call.

Unity's AndroidJavaObject constructor, Call<T> and Call all take params object[] for the arguments. The compiler builds the same array when I pass the arguments directly, so I can drop the wrappers without changing what reaches the JNI layer. The one case to watch is a single argument that is itself an object[], which would be taken as the whole params array. None of these calls pass one: the arguments are strings and an AndroidJavaObject. The empty constructor with no arguments gives an empty params array, which matches new object[0].

No other file needs to change, and the comments stay as they are. I keep the putExtra argument order of key then value, and the Call<AndroidJavaObject> return type for the builder-style methods, so overload resolution on the Java side is the same. A device check should confirm the chooser still opens with the subject and the store link filled in.